The test arena helpers can spawn Kang and bare enemy bodies, but they cannot spawn a monster backed by a real master, and they cannot end a run. The new item and run-modifier tests need both. Council's Writ raises ghosts from kills, so the victims must be genuine monsters with masters. Run modifiers need each test to start from a fresh run.

Today the arena's `Enemy` helper gives a monster-team body with armor zeroed and stats recalculated. `Kang()` brings a run up when needed. `Clear()` destroys whatever the arena has tracked in `spawned`. Nothing spawns through a `CharacterMaster`, though. On-kill logic such as the Writ's ghost-raising probably looks at the victim's master or inventory, so a bare body is not a faithful victim. I'll add `Monster(masterName, position)`. It instantiates the prefab from `MasterCatalog.FindMasterPrefab`, sets the team to Monster, and disables `BaseAI` so the monster stays still and deterministic. It then calls `SpawnBody` and tracks both the master object and the body object in `spawned`, so `Clear()` cleans both up.

For runs, I'll add `EndRun()`. It calls `Clear()`, destroys `Run.instance` if one exists, and runs the host loop briefly. The next `Kang()` should then launch a new run from the lobby, which still needs checking. A test should kill a `Monster` with the Writ held and see a ghost raised. Another should call `EndRun` and then `Kang()` and find a new `Run.instance`.